Decoding character entities in text tokens gives wrong results. "&amp;lt;" comes out as "<" rather than the literal "&lt;", because the decoded '&' is decoded again. A text token whose entities decode to an empty string probably keeps its raw form. Each entity should be decoded exactly once.

In `replySimbol`, after an entity is replaced, `indexFrom` is set back to `currentStart`, which is where the entity began. The next search therefore starts inside the replacement text. When an entity decodes to '&', that '&' is treated as the start of a new entity, so "&amp;lt;" turns into "<". I will resume the scan at `currentStart + repSimbol.Length` so the replacement is skipped. This matches how the other entity replacer moves `forwardIndx` past `repSimbol`. An '&' with no ';' after it is handled by a separate branch, and I am leaving that branch alone.

The caller only swaps in the new `Symbol` when `newStr.Length != 0`. That means a token such as a lone entity whose replacement is empty keeps its undecoded value. I will gate on `token.Value` containing '&' instead, since only those tokens can change, and an empty result then replaces the token as it should. Tests should check that "&amp;lt;" yields "&lt;", that a token whose entities decode to nothing ends up empty, and that plain text without '&' passes through unchanged.